When an analysis beam lines up with a model beam only under the looser second matching pass, because it sits a little beyond the first pass's 200 tolerance, it apparently does not receive the model beam's section. Width, height, section type and rise stay unset, and its end points stay at the analysis coordinates. A beam that matches loosely should be treated the same as one that matches tightly. Otherwise those beams carry wrong or empty section data into everything that reads BeamCalArr afterwards.

MatchBeamSegments pairs each BeamCal in BeamCalArr with a model beam in YJKBeam. It first tries a tolerance of 200 and then, for beams still unmatched, a wider one. My reading is that only the first pass copies the model beam's data onto the BeamCal. That data is Beam_B and Beam_H from the matching YJKBeamType section parameters, BeamSectType from SIMIndex, MdlRise, and the model start and end points. The wider pass probably records the pairing and nothing else. I still need to confirm this in the method itself. A beam offset vertically by 300 is a realistic case for this, for example a beam with rise or a level shift.

Rather than duplicating the copy logic into the second pass, I want both passes to go through the same assignment step once a model beam has been chosen. That keeps one place responsible for resolving MdlBeamTypeID to its index in BeamTypeID and for reading SectPara and SIMIndex, so the two passes cannot drift apart again. The start point should take the model beam's location. That is the behaviour the first pass presumably already has, and it is what I want for a loose match too. I also have to make sure the second pass does not claim a model beam that the first pass already consumed, and that a missing beam type does not throw.

The test builds a minimal model: one standard floor, one analysis beam at z 3000 and one model beam at z 3300 with type 5 (300 by 600, SIMIndex 3) and a rise of 120. It then invokes the private method through reflection. It should pin down all four section values together with StP.z becoming 3300, so that a partial copy fails the test.